Every call to the rounded-corner region helper leaks a GDI region handle. Controls that rebuild their rounded region often, for example on every resize, slowly use up the process's GDI object quota. The helper should return the same rounded region without leaking anything.

The helper gets the client rectangle, calls UiHelpers.CreateRoundRectRgn for a native HRGN, and passes it straight to Region.FromHrgn. FromHrgn copies the native region into a new managed Region and never takes ownership of the handle it is given. So the HRGN from CreateRoundRectRgn is never released, and each call leaves one GDI object behind. The file already imports DestroyIcon from user32, but that is for icons. Region handles are freed with DeleteObject from gdi32, so I need that import, kept private to this class.

I keep the handle in a local and delete it in a finally block after FromHrgn returns. The returned Region holds its own copy, so deleting the original is fine, and the finally also frees the handle if FromHrgn throws. I am not adding a check for a zero handle from CreateRoundRectRgn. FromHrgn's behaviour on a zero handle is unchanged, and DeleteObject on zero should just return false. A test should call the helper many times and confirm the process GDI object count stays flat. It should also confirm the returned region still has the expected bounds after the handle is deleted.